Auctionata lot result pages that have no price block, or whose price block has no "Sold for" heading, currently break the results parse. Such lots should still be read: the lot number is kept, a missing price block is reported as an error, and a block with only an estimate yields no realized price but keeps the estimate and currency.

The price-parsing routine resets from_est, to_est and cur to null and then goes straight to prices_el.SelectSingleNode("h2"). It then reads realized_el.InnerText for the "Sold for" regex. If the lot page has no price container, prices_el is null and the first call throws. If the container holds only an estimate heading, realized_el is null and the second call throws. The lot number and everything else already parsed are lost. I'll check prices_el first. If it is null, I record an Error-level ParseExeption with the message "Could not retrieve prices_el. Ignoring." and return, so the fields stay null. For a missing h2 I match against an empty string instead of branching around the realized block. The match then just fails, and the estimate parsing that follows still runs.

This fits related fixes: the event parse now tolerates entries without item_features spans, and the results event now copies the source's errors. A test should load a lot page without a price block and check that the lot number is "14" and the error message is present. A second page with only "Estimated &euro; 500.00" should give a null Realized and "€" as the currency.